The business-layer methods in MaterialBarcodeData.BLL are wordier than they need to be. Each one builds a D_MBD, stores the returned DataTable in a local, and returns that local on the next line. One of the data-layer queries also calls ToString() on an argument that AppendFormat would format anyway. None of this does anything, but it makes the wrappers harder to scan and easy to copy. The goal is to tidy them up without changing what any method returns or how errors are handled.

Each lookup wrapper (GetMaterialBarcodeData, GetPrintedMaterialBarcode, GetNotPrintedMaterialBarcodeData, GetMaterialBarcodeDataByTime, GetMaterialData, GetMaterialNOData, GetUnitBarcodeWeightData) works the same way. It creates a D_MBD inside a try, calls the matching data-layer method, assigns the DataTable to dt, and returns dt. Nothing ever reads dt again. So I can return the call result directly. The try/catch around it and the D_MBD construction stay as they are, so any exception is still handled by the existing catch. I'm not merging the wrappers into a shared helper. That would change their structure for no gain, and the goal is only to drop the pointless temporary.

In the data layer, GetMaterialBarcodeDataByTime builds its query with AppendFormat and passes sBeginTime.ToString() but passes sEndTime as it is. AppendFormat already turns each argument into text. For a string, ToString() changes nothing. For a DateTime it should also match the default formatting AppendFormat uses. So dropping the call should leave the SQL text unchanged and makes the two bounds read the same way. I'm keeping the query itself as it is, including the strict bounds the comment describes and the left join. Changing that would be a change in behaviour, not a cleanup.

Other files change as well, and I still need to check that nothing there relies on the local variables. Because the returned values and error handling are meant to be identical, a useful test calls each wrapper before and after and compares the DataTables. For the time-range query, it should build the SQL for a sample begin and end time and check that the text is byte-for-byte the same as before.